The Financiero posting classes, including PrcCrearAsientoRegDivisas, still declare themselves in and import from the Cyrinex.Lornezo namespaces, while the rest of the code lives under Cyrinex.Expertis. This split naming should be removed so everything sits under one consistent Expertis namespace and references resolve cleanly.

Today this file imports Cyrinex.Expertis.Business.Financiero alongside a set of Cyrinex.Lornezo namespaces for Engine.BE, BusinessProcesses, DAL, Business.General, BusinessEnum and Engine.Global. It declares PrcCrearAsientoRegDivisas inside Global.Cyrinex.Lornezo.Business.Financiero. That leaves two Financiero namespaces side by side and mixes Lornezo and Expertis roots. I move the namespace declaration to Global.Cyrinex.Expertis.Business.Financiero and point each import at the matching Expertis namespace. The old Lornezo.Business.Financiero import goes away entirely, because the class now lives in Expertis.Business.Financiero, which is already imported.

A global search-and-replace would also reach strings and comments, so I rename per file instead. Sibling files in the same namespace have to move together: the leasing, remittance, payment and delivery-note posting classes. Otherwise some Financiero types would stay in one namespace while the classes that use them move to the other. I also check fully qualified references such as Cyrinex.Lornezo.Business.General.ParametroAnalitica and enumTipoRemesa. The main test is that the whole solution compiles, and an existing posting process should probably be run to confirm nothing depends on the old names, for example through reflection or config.